The static text-drawing helpers are missing some common overloads. Outlined text can only be drawn onto a canvas, not directly onto a Bitmap. Plain text at an x/y point (on a canvas or a Bitmap) or into a rectangle always needs an explicit spacing value. Callers want short forms that use normal line spacing so drawing code stays brief and consistent.

Today the static helper block has an outlined-text wrapper that takes an SKCanvas. It calls font.DrawTextOutlined with a fixed 1f before renderScale, so anyone holding a Bitmap has to fetch its canvas themselves. Plain text has a similar gap. Callers must reach the iFont methods directly, or the rectangle DrawText helper, and pass the spacing argument each time, even though it is almost always 1f. I plan to add thin overloads that mirror the existing wrapper style. One is an outlined variant that takes a Bitmap and forwards bitmap.GetCanvas(). Another is a canvas DrawText at float x,y. A third is a Bitmap DrawText at int x,y, which goes to font.DrawText's Bitmap overload. The last is a canvas-plus-Rectangle DrawText that forwards to the existing rectangle helper with 1f.

Each new overload only forwards and fixes spacing at 1f, so adding a spacing parameter to each one would defeat the purpose. Overload resolution needs a check: the int versus float x,y signatures and the new Rectangle form must not become ambiguous with the existing rectangle DrawText. A test should confirm each short form draws the same pixels as the explicit call with 1f.